Training events that raise kicker skills currently name those skills through the KickerSkills enum. The match engine's skill probability config already gives every field-player skill its own numeric ID, and the two can drift apart. Skill progress from game events should be keyed by the match engine's skill IDs, so that upgrades such as Trickster, Duel, Header and Flanking land on the skill the engine actually uses.

Right now KickerAdjustment carries skillProgress as a list of (KickerSkills skillID, float data) tuples, and CreateKickerAdjustment takes the same shape. The training-event cases build these lists with enum values such as KickerSkills.Field_Trickster or Field_Duel. The match engine config, through KickerSkillFieldPlayerProbabilityHolder (TricksterPass, DuelTackle, Header, Flanking), exposes a SkillID for each skill. Keeping a separate enum means two sources of truth. I could add a mapping from the enum to the config IDs, but that just adds a third place to keep in sync. So I'll change the tuple's first element to int, in both the struct field and the helper's parameter, and have callers pass the config's SkillID directly.

Every caller has to change at the same moment, because an enum-typed tuple list won't convert to an int-typed one. The multi-skill training case needs the same edit. Anything that later reads skillProgress and compares it against KickerSkills also needs a look. It should match on the numeric ID now. The comment there says each kicker only gains in the skills they have, so that lookup probably has to work by ID too. A test should check that an event's upgrade raises the kicker skill whose ID matches the config entry, and leaves kickers who lack that skill unchanged.